On the Jam leaderboard, a row whose profile picture is still loading shows the picture and its loading spinner at once. A loading row should show only the spinner until the picture is ready. The Jam test should catch this.

In LeaderboardItem, LateUpdate turns the picture back on whenever it is inactive, and it never checks the state of pictureSpinner. So when SetPicture(null) hides the picture and starts the spinner for a loading picture, the next LateUpdate shows the picture again next to the spinner. The fix, in that other file, is to reactivate the picture only when the spinner is also inactive. I keep the LateUpdate fallback rather than removing it, because it probably still restores the picture in cases where nothing else re-enables it.

In the Jam leaderboard test, after the panel type assert, I take the first LeaderboardItem under MenuSystem/TrackLeaderboard and call SetPicture(null). I wait a couple of frames so LateUpdate has run, then assert that row.picture.activeSelf is false. This relies on SetPicture(null) turning the spinner on. I still need to check that, and that a row already exists at that point.